In the object permissions editor, the grid of permission groups can be grouped by a category, and users can then select the category group rows as well as the data rows. When a group row is part of the selection, enabling or disabling the delete button, deleting, and copying to the clipboard fail, because those actions expect every selected row to be a permission. Separately, adding a permission only checks the current selection for a duplicate user group, so a group that is already in the grid can be added again. Selections that include group rows should work, and duplicates should be detected across the whole grid.

Today several handlers walk `permissionGroupsGridView.GetSelectedRows()` and hard-cast each `GetRow(item)` to `ObjectPermissionWrapper`. This happens in the delete-button enable check, in the delete loop and in the copy-to-clipboard code. When the grid is grouped, a selected handle can point to a group row. `GetRow` probably returns null or some other object for such a handle. That means either the cast fails or the next step dereferences `.Permission` on null. In both cases the handler throws as soon as a category header is part of the selection.

I plan to switch to `as ObjectPermissionWrapper` and skip any null. The delete-enable check keeps the button only if a real wrapper belongs directly to `_elementToEdit`, so a selection that holds nothing but group rows turns it off. The delete loop takes the permission through `?.Permission` and only deletes when it is non-null and its `ObjectID` matches. Inherited rows are still left alone, as before. The copy code filters out nulls before it builds the `ObjectPermissionCollection`. I could try to filter group handles up front with a grid helper. The `as` plus null check is more local, though, and doesn't depend on how the grid reports group rows.

`canAddPermission` has a logic bug rather than a crash. It compares the new permission's user group only against the selected rows, and with nothing selected it always returns true. The duplicate check should cover every data row. I'll enumerate `0..DataRowCount-1`, which are data row handles and never group rows. Because of that the hard cast can stay, and the empty-grid case still returns true through `All`. The comment needs to say this is about data rows, not the selection. One thing to confirm: `DataRowCount` counts only rows that pass the active filter. A group hidden by a filter may therefore not count as a duplicate. That is worth checking, but it is still a big improvement over checking the selection.

Tests should use a grouped grid. Select a group row together with a direct permission and confirm that delete stays enabled and removes only that permission. Select only group rows and confirm delete is disabled. Confirm that copying skips group rows without throwing. Finally, confirm that `canAddPermission` rejects a user group that is already in the grid when nothing is selected, and accepts any group when the grid is empty.